The customer management form has several misspelled identifiers: "Ragion" where "Region" is meant, "Cancle" for "Cancel", "Statics" for "Statistics" and "mouth" for "month". They appear in control names, method names, parameters, a SQL parameter name and the UI tests that look controls up by name. They make the code harder to search and read, and they spread every time someone copies a name. Please correct the spellings everywhere they appear in the form, its designer code and the tests. The form must behave exactly as before: same validation, same search results, same messages.

The customer form refers to the region field through textBoxRagion, and to its search counterparts through checkBoxRagion_Search and textBoxRagion_Search. The method that validates it is checkRagionValid, the GetData parameter is Ragion, and the search query binds a parameter called @Ragion. The cancel button is buttonCancle and its handler is buttonCancle_Click. A background worker is named backgroundWorkerOneCustomerStatics, and comboBoxMonth_SelectedIndexChanged stores the month in a local called mouth. None of these names is wrong in behaviour. They are only misspelled, and because the tests look controls up by string, the misspellings have spread into test code as well.

I am renaming every occurrence to the correct spelling rather than only the ones that look worst. A partial fix would leave "Ragion" and "Region" mixed, which is worse than either spelling on its own. The Chinese column name 地区 and the user-facing message text stay exactly as they are. Only C# identifiers and the SQL parameter name change.

Renaming a WinForms control is not local to this file. The field declarations and instantiations live in the designer file, so textBoxRagion, buttonCancle, the two search controls and the background worker all have to change there too. That includes the Controls.Add calls, the property blocks and probably the Name string assignments, since the tests find controls by name. Event wiring in the designer most likely references buttonCancle_Click, checkBoxRagion_Search_CheckedChanged and backgroundWorkerOneCustomerStatics_DoWork, and those subscriptions must follow the method renames or the build breaks. The other partial file that fills the detail fields and toggles Enabled state also uses textBoxRagion and buttonCancle. If the form has a .resx with per-control entries keyed by the old names, that needs a look as well.

The SQL parameter rename from @Ragion to @Region is safe only if the placeholder in the query text and the AddWithValue name change together, and in this method they are built side by side. Whether the provider binds parameters by name or by position, matching both keeps the query identical. Parameter order in the collection does not change, because the region condition stays in the same place among the other search filters.

The local rename inside comboBoxMonth_SelectedIndexChanged touches only the parse result and the switch over it, so the day-count logic is unaffected. The XML doc param tag for GetData should match the new parameter name to avoid a documentation warning.

The existing UI tests are the right guard. They set textBoxRagion on create and modify, read it back after viewing a customer, and drive checkBoxRagion_Search and textBoxRagion_Search in the search scenario. I update those lookups to the new names. The test helper's ragion parameter I rename to region for consistency. If any lookup still uses an old name, Ui.Get should fail loudly instead of passing silently. The search test in particular should keep asserting that "上海" finds only 李四 and that "广州" gives the no-match message, which pins down that the renamed query parameter still binds correctly. Beyond that, a clean build is the main check that no reference was missed.